Saving an existing walkthrough training record through SaveWalkThrough does not target the existing row. The entity is marked as not new, but it does not carry the row's identity. Updates to an existing training should apply to the record whose TrainingId the caller sends.

In SaveWalkThroughAsync, a nonzero obj.TrainingId sets walkThroughTrainingEntity.__IsNewEntity to false. Otherwise only WalkthroughId is copied onto a freshly constructed entity, so __Id keeps its default. When the repository performs the update, it has no identifier telling it which row to change. Depending on how it treats a non-new entity with a default id, it probably either updates nothing or the wrong row. The caller clearly means TrainingId to identify the existing row, because that value is what decides the new-versus-existing branch.

The smallest fix is to set __Id from obj.TrainingId inside that same branch. The id only matters when the entity is not new, and the else branch handles the new case separately. The comment above the entity construction also needs updating, since it currently says only WalkthroughId is copied.

A test should save with a nonzero TrainingId for an existing row. It should confirm that that row is updated and that no duplicate is inserted. It should also confirm that a TrainingId of 0 still goes through the new-entity path.